Two cleanup problems in the interaction HUD. When a coin blush is removed, only its sparkles disappear and the faded blush stays stuck on the character's head. Separately, when several characters in a scene have props (either a "prop" child or an "Inflatable mini pool"), only the last character's props are re-enabled when the scene is disposed, so earlier characters keep their props hidden afterwards. Removing a coin blush should clear everything it created. Disposing the scene should restore the props of every character, not just one.

In the coin blush code, the blush is set up under the character's head, and the sparkles are parented to charObj and start inactive. The only thing stored in m_blushListCoin under the identifier is sparkles.gameObject. RemoveBlushForCoin looks up that entry and calls Object.Destroy on it, so the blush object is never destroyed, which matches the existing comment. The simplest fix is to parent the sparkles to the blush and store the blush instead. Then one Destroy removes both, and RemoveBlushForCoin stays as it is. I prefer this to storing a second entry or a list per identifier, which would mean changing the dictionary's value type and the removal code. Assigning transform.parent keeps the sparkles' world transform, so reparenting under the scaled blush should not visibly move them, and they are hidden anyway. Whether the blush fade touches child renderers still needs a look; probably it only drives the blush's own renderer.

For props, the loop over m_senpaiObjs assigns m_propRend from each character's "prop" child with GetComponentsInChildren, replacing the previous value each time. m_propRend2 for "Inflatable mini pool" follows the same pattern. _DisposeScene re-enables whatever these fields hold, so only the last character's renderers come back. I'll add a small helper that concatenates two SVGRenderer arrays and returns the second one when the first is null. The loop then accumulates across characters, and I apply it to both fields.

One edge case: if these fields are not cleared between scene initialisations, renderers from an earlier run would pile up, including destroyed ones. I need to check where m_propRend and m_propRend2 are reset, probably in _DisposeScene or at the start of init. The Debug.Log of Length comes before the null check. That stays harmless because GetComponentsInChildren returns an empty array rather than null, so the appended result is non-null.

Tests should cover two things. Calling RemoveBlushForCoin should leave neither the blush nor the sparkles under the head. A scene with two or more prop-holding characters should have every prop renderer enabled again after dispose.